Writing a model back to the binary LOD format loses data. Mast panels keep only the first letter of their panel type. Antenna mounts write the mount ID where the antenna ID belongs. Saving and reloading should keep the full panel type and the correct antenna association.

In the mast geometry writer, the call to `LodRWNative.WriteMastGeometry` passes `panel.Type.ToString().Substring(0, 1)` twice. The first one, for the field that carries the full panel type, should be the whole `panel.Type.ToString()`, so the type name reaches the file intact. The second stays truncated, since that slot probably expects the one-character code. On the read side, the mapping now prefers `pltype` when it is non-empty and falls back to `ptype` otherwise. That keeps older files, which only have the short code, loading as before. `ParsePanelType` still needs a look to confirm it accepts both the full name and the single letter.

In `WriteAntennaMount`, `mount.MountID` sits in two adjacent argument slots. The first of those should be `mount.AntennaID`; this is a plain copy-paste slip. Tests should round-trip a panel whose type name is longer than one character and a mount where `AntennaID` differs from `MountID`, then check that both values come back unchanged.